When an existing scheduled target is updated, the update payload lets its identifier and coordinates be absent. That should not be possible. An update always refers to a known target, and a scheduled target always has a position. The update contract should require an Id, a RightAscension and a Declination, so that nulls do not leak into scheduling.

Today UpdateScheduledTargetDto declares Id, RightAscension and Declination as nullable (Guid?, double?). ScheduledTargetDto is being tightened so that these same fields are non-nullable, and the scheduler works directly off a target's RA and Dec. The update DTO therefore has to match, or mapping between the two needs null-coalescing and risks a target ending up with a default or missing position. I am making only these three non-nullable. Distance, MagnitudeV and SizeMaxArcmin really are optional, so they stay nullable.

Callers probably do things like `Declination ?? 0`, `.HasValue` checks, or `Id.Value`. Those will become compile errors or warnings and need a look in the mapping code, controllers and Blazor forms. Deserialization now produces 0 or Guid.Empty when a field is missing instead of null. I should check that the update handler rejects Guid.Empty. A test should confirm that an update round-trips the coordinates and that an empty Id is refused.